When the connection to the host drops, ProgramLogin returns 0 with an error message, and InicializaServer treats only 1 as failure. A reconnect that never reached the server therefore counts as a successful login. Connection and timeout failures during login should report a failed login, so callers and the reconnect path stop treating them as success.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the exception message, and returns 0. The existing comment admits the problem: InicializaServer checks only for a result of 1, so a lost connection during relogin counts as success and the channel looks usable. The simplest fix is to return 1 from both catch blocks, since 1 already means a failed login. The error text still travels in p_txtError, and the failure is still not raised. I could instead have InicializaServer also treat 0 with a non-empty error as failure. That would blur what 0 means for every other caller, though, and the return code should carry the meaning by itself.

The comment on the InicializaServer summary should speak of the login's error text rather than the server's, because a connection failure now produces the text locally. The comment in the other method, which catches CommunicationException and returns 0 with pStError, must drop its "Like ProgramLogin" reference. That method keeps returning 0. The test for lost connections should now expect ProgramLogin to return 1 with a non-empty error, and the test should be renamed to match.